The matrix save file is written to a path relative to the process working directory, inside the project's streaming assets folder. It should be stored with the game's other saves, in the persistent data folder. Then saves survive in built players, and tests no longer depend on the repository as the working directory.

SaveLoadMatrix builds its fullPath as "Assets/StreamingAssets/" plus "matrix.xml", so it resolves against the current directory. That is why the test base sets the current directory to the repo and deletes the matrix file before each test. That is fragile, and outside the editor it points nowhere sensible. I'm moving fullPath under Application.persistentDataPath, which each test already points at its own data folder. Once that is done, the repo lookup, the SetCurrentDirectory call and the per-test delete can go.

That breaks anything else that relied on the working directory. The menu test here copies the config with the literal relative path "Assets/StreamingAssets/config". It has to take the source from Application.streamingAssetsPath, and read it before that path is reassigned to persistentDataPath. The EditorHelper round-trip test cleaned up the old location, so it goes. SaveTests should confirm that SaveAll produces matrix.xml in dataPath. I still need to check other places that use relative paths.